The candidate-brick analysis around the selected (red) cell gives wrong results for columns and boxes. The column case is filtered by the wrong block, and the box cases read the row and column brick counts with swapped indices. As a result, the solver misses real brick interactions or reports ones that do not exist. Column and box checks should be as reliable as the row check.

The row check is correct. For each horizontal block i, it looks at row_bricks[redCand - 1, redCell.i, i], skips the red cell's own block redCell.j / t.N, and calls TestRowBrick. The column check copies that skip condition, so it compares against redCell.j / t.N when the column's blocks run vertically and the skip should use redCell.i / t.N. It also dispatches to TestColumnBoxBrick instead of a plain column-brick test. The two box loops are crossed as well. One iterates over the rows of the red cell's box but indexes col_bricks, whose second index is a column, with that row. The other iterates over columns but indexes row_bricks, whose second index is a row. Each then passes mismatched coordinates to its test.

I'll make the column branch mirror the row branch: skip redCell.i / t.N and call a dedicated column-brick test. I'll pair each box loop with the matching brick array. Columns of the box go with col_bricks[..., i, redCell.i / t.N] and TestColumnBoxBrick(i, redCell.i). Rows of the box go with row_bricks[..., i, redCell.j / t.N] and TestRowBoxBrick(i, redCell.j). The column-brick test method needs checking, or writing if it is missing. Tests should put a red cell off the main diagonal of blocks, where i/N and j/N differ, so that a swapped index shows up. A companion check elsewhere widens its candidate limit from 3 to 4, and it probably needs similar test coverage.